The Linux and Windows process controllers name the same service lifecycle moments differently. One says starting, started, stopping and stopped. The other says pre-start, post-start, pre-stop and post-stop. A script tied to a lifecycle event therefore does not map clearly from one platform to the other. We want one shared set of before/after start and stop events, used the same way on both platforms, so that a script attached to "before start" or "after stop" runs at the same point on either operating system.

The Linux controller fires four script hooks today. It runs ExecuteScripts with pid 0 and ServiceManagerEvent.Starting before launch, after deleting any stale pid file. It uses the spawned pid and Started once the process is up, its port maps are created and ServiceManRunAs is set. Stopping fires before shutdown, and Stopped fires on each of the three stop paths: the normal stop, the second branch, and the fallback that kills everything under ServicePath. The Windows controller does the same job under OnPreStart, OnPostStart, OnPreStop and OnPostStop. Two vocabularies for one concept is the root of the confusion, and it is also why a script's ServiceEvent cannot be read the same way across platforms.

I am moving both controllers onto BeforeStart, AfterStart, BeforeStop and AfterStop. I could instead make Windows adopt the Linux words, or the reverse. But "Started" and "Stopped" read like process states, not hooks, and they sit next to status handling that is also being renamed elsewhere. The before/after pairing says exactly when the script runs. The mapping is one to one. Starting becomes BeforeStart, Started becomes AfterStart, Stopping becomes BeforeStop and Stopped becomes AfterStop. The position of every call, the pid passed in and the launcher proxy all stay as they are. Only the event identity changes.

One spot in this file does more than pass an event through, and that is the root-account branch in ExecuteScripts. When accountAsRoot is set and the event is the post-start one, and RunAsHourlyScripts is above 0, the code builds a BatchEngine "sleep N" script with IgnoreErrors set. It also stamps that script with the same event. The condition and the script's ServiceEvent have to move to AfterStart together. If only one of them moves, the injected batch is probably skipped or filtered out when scripts are matched by event. The comment above it still says "on Started", so I will reword it to match.

There is also a small fix in the process-tree code. There, "New Random" becomes "New System.Random", and the monitor code gets the same treatment. Something named Random now appears to collide in scope, though it is unclear exactly what. Fully qualifying the type is the least invasive way to make the intent unambiguous without touching imports.

Other files are moving in step. The Windows controller takes the same event names and calls DeletePortMaps instead of KillRegisteredPortMaps. The monitor uses new ServiceStatus and VirtualServerMemoryActions names. ProcessController now points at the SolneZa.ServiceManLib assembly and Misc.Server. I still need to check how ServiceManagerScript.ServiceEvent is persisted. If scripts are stored by enum name rather than numeric value, existing configurations saved with the old names would stop matching after the rename and would need migrating. I also need to find any UI or API that lists or accepts event names.

A test should pin down that on Linux a start runs the BeforeStart scripts with pid 0 and the AfterStart scripts with the spawned pid. A stop should run BeforeStop once and AfterStop exactly once on whichever stop path is taken. It should also check that a failing BeforeStop leaves the status at Running, which the surrounding comment says doCleanup does. Finally, with accountAsRoot and a positive RunAsHourlyScripts, the sleep batch should appear only on AfterStart and should carry that event.